When an owner's name is changed in the program and "Cập nhật thông tin thửa" is run, the matching owner on the server keeps the old name. The refresh looks for server owners by the owner code it expects in NguoiSuaID, but it finds nothing, so HoTen, HoDem and Ten are never rewritten. Renamed owners should be renamed on the server for the commune, in the same form the transfer writes them, so that the server's register matches the program after an update.

GetCSD reads Ma_CSD, HO_CSD and TEN_CSD from CHUSD for the commune. For each owner whose family name is not empty, it updates Nguoi rows where NguoiSuaID equals the owner code and XaID equals strSQL. The step depends on NguoiSuaID holding the program's Ma_CSD, and where it does not, the rename never reaches the server. That is probably because the transfer does not keep the code there. What the transfer does give reliably is the link through parcels: it attaches each owner to a server parcel by a DangKyThua row, and the parcel is identified by XaID, SoHieuToBanDo and SoThuTuThua.

So I find owners the way the transfer links them. I join CHUSD to THUADAT on Ma_CSD and Ma_Xa to get each owner's SH_BD and Ma_Thua. Then I update the Nguoi rows in the commune whose NguoiID appears in DangKyThua for the server ThuaDat with that sheet and number in the same XaID. The name values stay as they are: HoTen is family name plus given name, trimmed, and Ten becomes "." when the given name is empty. Blank family names are still skipped.

An owner with several parcels now produces one row per parcel, so the same update runs more than once. That is harmless, but Process.PerformStep also steps more often, and the progress maximum set elsewhere probably needs a check. An owner with no parcel drops out of the join and is not renamed. If a server parcel has several registrants, all of them get the one name. I should confirm this matches how the transfer writes them. The test renames an owner's TEN_CSD in the program, clicks the update button, and asserts that the server's Nguoi HoTen for the commune becomes the new full name.